The StruCam face and tool-type enumerations are being given readable PascalCase names in place of the old all-caps ones. A face enumeration whose values follow the program's own FaceType is part of this. The StruCam converters in the Cam application still refer to the old member names, so they no longer build against the updated StruCam types. I want the face and hole-type conversion tables to keep exactly the same correspondences they have today, written in the new names. Every face and every tool type should still translate to the same program value, so that reading and writing pieces behaves as before.

The converter region holds three static dictionaries. FaceTypeToStruCamFace and StruCamFaceToFaceType translate between the program's FaceType and StruCam.Face in both directions. HoleTypeMap translates StruCam.ToolType to HoleType. All three are keyed by the old all-caps members: NONE, WEBFRONT, BOTFLANGE, TOPFLANGE and WEBREAR for faces, and COUNTERSUNK, LEFT_THREADED, ROUND_HOLE, SQUARE_HOLE, SQUARE_SLOT, OBLONG_SLOT, MULTIPLE, POP_MARK, BLIND_HOLE and RIGHT_THREADED for tools. Once StruCam defines its enums with the new names, none of these references resolve.

Most renames are mechanical, but a few change the wording and I have to match them by meaning. BOTFLANGE becomes BottomFlange, while FaceType keeps BotFlange. COUNTERSUNK becomes CounterSink, ROUND_HOLE becomes Round, SQUARE_HOLE becomes SquarePunch, and SQUARE_SLOT becomes SquareSlotMiller. The tool renames now describe the tool rather than the hole, but they pair with the same HoleType as before: Square, SquareSlot, Regular and CounterSunk. Multiple and OblongSlot still both land on HoleType.Unknown. The doc comment that explains why the map can't be inverted names those two members, so it has to use the new spellings too.

I keep explicit dictionaries rather than casting, even though the new Face enum says its values follow FaceType. The map to HoleType is many-to-one, so casting can't work there. For faces, a lookup by name doesn't depend on any numbering. If some other code does cast between Face and FaceType, the new numbering (None 0, TopFlange 1, WebFront 2, BottomFlange 3, WebRear 4) matters for it, and that code needs a look. The same goes for any place that stored old StruCam enum values as numbers.

The new ToolType also defines Unknown and Stamp, and neither has an entry in HoleTypeMap. The existing comment says a missing tool type makes the indexer throw. I'm not changing which tool types the map covers here. Still, I want to check whether callers filter out stamp records and unknown tools before indexing, or whether these two need an explicit entry. That should be settled deliberately, not left to an exception. Also, the PrepareAngle code elsewhere now swaps TopFlange and BottomFlange where it used to swap Left and Right. That relies on these face mappings lining up, so the two should be read together.

The file also imports TALLENEX.Shared.Geometry.ClipperImpl. I'll drop it if nothing in the file still refers to that namespace, and a clean build will confirm that. Beyond this file, every other place that names the old StruCam members has to move to the new names as well. The compiler will find those.

A test should round-trip every Face through both face dictionaries and check that each comes back unchanged, with BottomFlange paired to BotFlange in particular. It should check each tool type listed in HoleTypeMap against its expected HoleType. That includes Multiple and OblongSlot both giving Unknown, and SquarePunch, SquareSlotMiller, Round and CounterSink keeping the hole types their old names had. A test covering what happens to Unknown and Stamp would also make that behaviour visible, whatever the answer turns out to be.